The combat tests build their hero by hand. It is a bare level 1 object with every stat at 10, Moskito's sting as its basic attack, and skills pushed straight into SkillSet. The fight setup then patches the manager: it turns off the tutorial, calls InitSaver, adds fake shadows and clears errors. None of this matches what a player actually gets, so the tests can pass while the real new-game path into combat is broken. The tests should reach a fight the way a player does, from a new profile in the city. The expected numbers should follow that real hero, and there should be coverage of turn order and of falling back to the basic attack when mana runs out.

Today Hero() makes a GameObject with hand-added Equipment, Animation clips, an FXCombatant child, Head, Skills and Gear, and fills in stats. It assigns SkillSet entries directly and sets autoHit to Moskito's Stich. Meet(pHero, ...) then disables the tutorial, calls InitSaver, invents two shadow objects, initializes HP and mana itself, and clears Driver.Errors before the fight. Each of those is a workaround for state the real game would have set up, and each can hide a regression: an error logged during setup is wiped away, and a skill equip path that breaks would never be hit.

I'd rather drive the real UI. City() sets the language to English, boots, clicks Profile1, skips the tutorial at Tutorial/Step1/Skip, picks Mensch, and returns Manager().Player. Per the doc comment I'm writing, that gives a level 3 hero with strength 12, endurance 11, intelligence 9, defense 11, resistance 9, initiative 11, 85 HP and 55 mana, Elementargeschoss among its skills, and a starter weapon. Meet then only needs the dungeon-specific pieces, lastBoss and Monsterfloor, before StartDungeon and the pre-fight menu. I'm also dropping the Errors.Clear, so any error during setup now fails the tests that check for errors. Skills are equipped the way the game does it: I parent the prefab instance under mSkills and call EquipSkill, and I use ShowSkillInventory()[0] to put the hero's own first skill in slot 1.

Every constant has to move with the stats. HP goes from 80 to 85. The Bimbo block leaves magic 9 against resistance 9, so the hero drops to 81, not 76. Defense under Erdschild and Lavaschwert becomes 11+5+2, then 18, then back to 11. Flammenhieb at 80 and 60 percent of strength 12 and intelligence 9 gives 11 and 6. Verderben's ticks from intelligence 9 become 2, 4, 5. The counter with the basic attack now does 11. The comment about the spores changes to resistance 9.

The weapon brings randomness. For HeldRound I null equipment.WeaponSlot so the buff arithmetic stays exact. In the long fight test I keep the weapon, since that is the real path. Against BrutalerPilz, now at level 8 so the fight lasts, I stop asserting an exact floating number or monster HP text. Instead I check the rendered text against tMonster.HPNow/GetMaxHP(), and that a FloatingNumber exists. The mana check becomes 55-12-10 and the hero's HP must land between 1 and 84. I'm stretching the first advance to 1.5 seconds because the timing may differ with the real hero. I should check that the second skill's cost is really 10 and that the timing holds.

A few edge cases need care. The Frostwolf death test sets HPNow to 3 after Meet, which still works. The freeze test's "hero is quicker" still holds at initiative 11, but the wolf's initiative should be confirmed. The escape test needs nothing beyond the new helpers.

The new test pins down turn order and the mana fallback. Moskito at initiative 14 acts before the hero's 11, so after 1.2 seconds the hero is hurt and the mosquito is still at 30. With ManaNow at 11 and Verderben costing 12, the hero must use its melee basic attack instead. That means the mosquito loses HP, mana stays at 11, no Verderben buff lands on fighter two, and Driver.Errors is empty.